In the VFR lightboard view model, the step-frame command's can-execute refresh is pushed onto the UI thread by hand with a raw dispatcher call after each new frame. Replace it with the project's shared, reusable way of raising can-execute changes on the dispatcher, so the command is refreshed the same way as elsewhere and the frame loop does not duplicate that plumbing.

Inside the frame loop, after checking the cancellation token and assigning LightFrames.Frame from wrapper.GetFrame(), the view model awaits _Dispatcher.InvokeAsync with StepFrameCommand.NotifyCanExecuteChanged as a method group, using ConfigureAwait(false). That works, but it is ad hoc dispatcher marshalling written inline at the call site. I want to call DispatchCanExecuteChangedAsync on the command and pass it _Dispatcher. I need to check which namespace that extension is declared in, and import it (probably CommunityToolkit.Mvvm) alongside the existing CommunityToolkit.Mvvm.ComponentModel using.

The important part is keeping the behaviour unchanged. The helper has to return something awaitable, keep the ConfigureAwait(false), and finish only once the notification has run on the UI thread. That matters because the LedPreview and CropRegion work right after it still runs in the same order. A test should pin down that CanExecuteChanged fires on the dispatcher thread once per frame, and that cancellation still stops the loop before the next frame is fetched.